When the OEM interface loads its XML config file through the schema-validating reader, the reader is never closed. The file handle stays open, so the config file can stay locked until garbage collection. The reader should be released as soon as the document has loaded, or failed to load.

Right now the code builds an XmlReader from configFullName with the validating xmlReaderSetting and passes it to configFile.Load. It never disposes the reader. XmlReader.Create opens a file stream, and that stream stays open after loading. That is worse when Load throws on a validation error, because the handle lives until finalization. Another save or edit of the same file could then fail while it is still held. I will wrap the reader in a using block that covers only the Load call. That way it closes on both success and exception. The rest of the method only works with the in-memory XmlDocument and its DocumentElement, so nothing after the load needs the reader. The comment about no CONFIG_WRITE being sent unless the whole document loads still holds, because error flow is unchanged and exceptions still propagate.

I could instead set CloseInput on the settings, but a reader built from a file path probably closes its own stream anyway. The real fix is disposing the reader itself. A test should load an invalid config file, catch the validation failure, and then check that the file can be opened for exclusive write at once. It should do the same after a successful load.